The slot list test hardcodes "fruit" as the only downloaded slot and expects every other icon to be grey. It breaks whenever the set of pre-downloaded slots changes. The icon colour check should follow each slot's real download state. The test should also confirm that pirate starts out not downloaded.

The test finds every SlotItemActionsDemo and checks that their count matches Session.SlotVariables.Slots. It then asserts each icon is white only when SlotId is "fruit" and grey otherwise. That literal bakes an assumption about session setup into the test. If the session marks other slots as downloaded, or fruit stops being one, the assertion fails even though the UI is correct. Session.IsSlotDownloaded already reports the actual state, so the expected colour should come from it. Keeping a literal list of slot IDs would just move the same fragility somewhere else.

Deriving the expectation from the session leaves a gap. The pirate flow that follows assumes pirate is not yet downloaded, because pressing "play pirate" should open the DownloadSlotDemo popup. To keep that assumption visible, I'll assert that pirate's icon is grey before the press. That way a setup change that pre-downloads pirate fails clearly at that line, not later inside the popup check.